The app's screen and UI source files carry `using` directives for namespaces they no longer reference. These show up as compiler or IDE warnings, clutter the headers and suggest dependencies that do not exist. Clear out the stale imports without changing any behaviour.

This file currently imports Garvora.Pos.App.Operations, Garvora.Pos.App.State, Garvora.Pos.App.Ui.Icons, Garvora.Pos.App.Ui.Printing, Garvora.Pos.Device.Posboxes and Garvora.UI.Tokens. As far as I can tell, nothing in the file uses any of them. They are probably leftovers from code that was moved elsewhere or deleted. The same problem appears across many screen files, and some of those reference Garvora.UI.Avalonia, its Styling and Tokens sub-namespaces, and several Pos.Service namespaces. So I am doing one sweep across the files and not a single-file fix. Only unused directives go; the imports still in use stay.

Deleting an import can only break the build. It cannot change behaviour, except where an extension method or an ambiguous type name resolves through it. Before I drop a namespace I have to confirm that nothing in the file relies on an extension method it provides. The main check is that the project compiles cleanly, with no new errors or ambiguity warnings. No new test is needed beyond the existing suite still passing.